In the task list, double-clicking a task is supposed to open the Task Editor when in-place editing is turned off. It does not. The tree is kept editable even with in-place editing off, so that the check box column still works, and the double-click never reaches the editor. Users who have switched in-place editing off to work through the Task Editor lose that shortcut. The wanted behaviour: with in-place editing off, a double-click on a task opens the Task Editor. With it on, the double-click edits the cell and opens no editor.

Right now treeList1_DoubleClick returns early whenever treeList1.OptionsBehavior.Editable is true. Otherwise it hit-tests the mouse position and calls EditTask if the hit is a node and not a Button. The tree stays editable whether or not in-place editing is on, because the check box column has to accept clicks. So Editable is probably always true, and the guard always returns. That is the whole bug: the guard asks "is the tree editable" when it should ask "did the user turn on in-place editing".

One option is to toggle Editable along with the user's setting. That would break the check box column, which is why the tree stays editable in the first place. So I'll test the flag the class already keeps, _InPlaceEdit, and leave Editable alone. The Button hit-type exclusion stays, so expand/collapse buttons still don't open the editor. I'll also add a short doc comment on the handler saying why it ignores Editable.

The test should add and focus a task, move the cursor over the focused node, and check with CalcHitInfo that the hit really is that node. Since the handler reads Control.MousePosition, the test has to place the real cursor. A timer closes any visible TaskEditor and counts it, because the editor is probably modal and would otherwise block the test. The test calls the private handler through reflection. With InPlaceEditing set to False it expects one editor opened. With it set to True a second call must leave the count at one. The timer is disposed in a Finally block.